In the exercise-printing routine, the local variable that holds each exercise's distance in metres is called `velocidad` ("speed"). The value is a distance: it is printed as "Distancia: … m", and it is compared against thresholds to pick a category label. The misleading name makes the classification logic hard to read and invites mistakes. Rename the variable so its name matches its meaning, with no change to printed output or classification behaviour.

For each exercise in tListaEjercicios, the loop filters dvEjercicios by code. It parses column 5 with Int32.Parse into `velocidad` and uses that value twice. First it picks `tipo`: "(Velocidad)" when the value is <= 100, "(Resistencia a la velocidad)" when it is > 100 and < 1000, and otherwise the remaining branch. Then it prints "Distancia: " plus the value plus " m". The comment above the parse already says column 5 is the distance in metres. So the name `velocidad` is simply wrong, and it is confusing next to the "(Velocidad)" label, which is derived from it but is a different concept. I'll rename it to `iDistancia`, using the i-prefix Hungarian style the file already uses for `iEjercicio`.

This is a pure rename. I have to update the declaration, the assignment, both comparisons in the if/else chain, and the print call. The thresholds, strings and parse stay untouched. `velocidad` is a local declared just before the loop, so nothing outside this method should depend on it, though a quick search is cheap. Edge cases are unchanged: a non-integer in column 5 still throws from Int32.Parse. A test, if one exists, should confirm the printed "Distancia" text and category for values at 100, 101, 999 and 1000 are identical before and after.